The per-bar series kept alongside the outputs (+DI, −DI, ADX, ADXR) do not line up with the input bars when the calculation starts after bar 0, so looking a bar up by its index returns the wrong value. The first ADX value also seems to be averaged wrongly. Both should match the input bars and the standard definition.

The walk begins at today = startIdx - lookbackTotal, and values are only appended to _pdiSeries, _mdiSeries, _adxSeries and _adxrSeries from that bar onward. Position 0 in each series is therefore bar "today", not bar 0. Anyone indexing the series by input bar reads a value that is shifted by that many bars. I will pad each series with Double.NaN once for every bar before today, before the walk starts. That keeps the existing append logic and needs no stored offset, which every caller would otherwise have to apply. When today is 0 the loop adds nothing. NaN clearly marks bars where no value exists.

The first ADX divides sumDX by SmoothingPeriod. As far as I can tell, the seeding loop adds fewer DX values than that, probably SmoothingPeriod - 1, so the seed comes out too small. I still need to confirm the exact count in that loop. I will divide by SmoothingPeriod - 1, falling back to 1 when SmoothingPeriod is 1 or less so the division never uses zero.

Tests should check that each series has an entry for every bar up to the end of the range, that the leading entries are NaN, that the first real ADX sits at startIdx, and that outReal[0] equals the mean of the DX values that were actually summed.